The background reconciliation and import jobs write to DBLog, but this class has no shared names for an entry's Status or TypeID. Each caller has to use bare numbers. Shared, documented values are wanted so that every entry is classified consistently, and failed or blocked reconciliation groups reach the error mail.

Right now this class only holds counters such as longMovedRowed and the helpers that build the entity and recon-group tree. Nothing in it names what goes into DBLog.Status or DBLog.TypeID, so the reconciliation code would need magic numbers. I am adding an enum for Status whose ordinal order matters: Error is 0 and covers warnings too, Info is 1 to match what the import job writes, and Start is 2 for a step that opens and gets updated when it ends. TypeID needs negative values, and constants hold those as well as an enum would. Anything below zero is what the error mail picks up, so BckgProcess and ReconcileBlocked are both -2, and ReconcileTB is 2 for an AutoReconciled(BJ) group.

Two constants sharing -2 is deliberate, not a clash. InsertDBLogExtended and the callers in the reconciliation job still need wiring, and the wider log-type enum elsewhere is growing with it. A test should pin the numeric values: Error=0, Info=1, Start=2, and the TypeIDs -2 and 2. It should also check that a blocked group ends up in the error mail.